The PPP byte-stuffing code in the communications layer has redundant inner byte casts wherever an escaped byte is XORed with the mask, both when sending and when receiving. This is noise and is likely to draw analyzer warnings. Tidy these expressions without changing the framing behaviour.

When the transmit path meets a byte that needs escaping, it writes MARKER_PPP_REPLACE and then the original byte XORed with MARKER_PPP_MASK. The receive path undoes this. It drops the escape byte and XORs the next byte in _buf.RxBuffer with the mask. Both expressions cast the buffer element to byte and then cast the XOR result to byte again. The buffer elements are probably already bytes, so the inner cast does nothing. C# promotes both operands of ^ to int anyway, which is why the outer cast has to stay.

So I remove only the inner casts and keep the outer (byte) conversion that the assignment into a byte array needs. The bits produced do not change, including for bytes with the high bit set, because XOR with a small mask never reaches the upper bits. I still need to confirm that TxBuffer and RxBuffer are byte arrays. If one were char or int, the inner cast would still change nothing, because XOR works bit by bit and the outer cast keeps the same low eight bits. Other files probably carry the same pattern and need the same cleanup. A round-trip test should pin down the behaviour: frame a payload that contains the flag byte, the escape byte and high-bit values, then check that the decoded output matches the input exactly.